When saving an ad in the admin ads page, validation failures are shown but the ad is still saved. This happens for an oversized image, a too-short video code, or no ad form chosen. A stray debug success message also pops up on every save. Failed checks should stop the save, and no debug message should appear.

Right now the save handler calls MessageBox.ShowFail for three problems. One is an uploaded image over 1024*1024 bytes. Another is txtidentifying text whose PageValidate.GetLength is under 15. The third is an ad where images, price, workprice, wxqrcode and linkimage are all empty or zero. After showing the message, execution just continues. It goes on to UpLoadImage, sets model.types and calls the BLL, so the record is written anyway and the user probably sees both the failure and the later success message. On top of that, a ShowSuccess call that prints the identifying length plus a stray character runs on every save. That is clearly leftover debugging, so I'll delete it.

The simplest fix is an early return right after each ShowFail. That keeps the existing message texts and flow and avoids restructuring into an else chain. The oversized-image return also skips the upload. A test should post an ad with zero price, zero workprice and no image. It should check that the "请至少选择一种广告形式。" message appears, that "保存成功" does not, and that no row with that title exists in Ads.